Java code that uses "import static java.lang.System.out;" (or err, in, or System.*) and then calls out.println(...) unqualified is not turned into Console calls today. Such calls should convert the same as when written System.out.println, so converted programs compile and behave correctly.

Today the line pipeline calls JavaLibraryConversion.ConvertLibraryCalls with default for its console-candidates argument. That argument is passed on to ExternalMethodsPhase2.TryConvertOtherExpressions. With a default value, the code probably does not treat a bare out, err or in as System.out, System.err or System.in. The static-import state is already recorded in JavaLibraryConversion.StaticImports, including ImportsSystemAll, ImportsSystemOut, ImportsSystemErr and ImportsSystemIn. So I only need to build a ConsoleCandidates from those four flags and pass it in, instead of rewriting out. to System.out. as a text step beforehand. A text rewrite would also hit local variables or fields named out.

The same kind of gap exists inside ConvertLibraryCalls. ConvertStaticClassMethods receives a TokenContext whose third flag is hard-coded false. It should take StaticImports.ImportsThreadAll, so that unqualified Thread methods convert after "import static java.lang.Thread.*". The existing StaticImportOfCharacter test should be extended with "import static java.lang.System.out;" and an out.println(c) call. It should expect Console.WriteLine(c); while the isDigit conversion still holds and no "import static" text remains.